The offline reward miscalculates elapsed time whenever a player's absence spans New Year. The timestamp is built from the day of the year, so it wraps back to day 1 and the elapsed time comes out negative or wrong. Players who leave in December and return in January should get a correct reward.

Right now `timeNow` is built as `DayOfYear` times seconds per day, plus the hour, minute and second. The same expression appears three times: in the check that compares against the saved time, in `Initialize`, and in `Save`. Because `DayOfYear` restarts each January, any save before the year boundary and any load after it give a bogus difference. My fix counts whole days from a fixed epoch, 1 January 2000, using `(Now - new DateTime(2000,1,1)).Days`, and keeps the same hour, minute and second terms. The value stays an `int`, probably because the stored value is an integer preference. By my arithmetic, seconds since 2000 fit in `int` until about 2068. A `long` or `TotalSeconds` would mean changing how the value is stored.

I have to update all three places together so saved and current values use the same basis. A value saved under the old scheme will be far smaller than the new one, so the first load after the update may show a huge elapsed time. How that value is read and capped still needs a look. A test should save on 31 December at 23:00, load on 1 January at 01:00, and expect two hours.